The static constructor of LocationSelectorControlViewModel works out the names of IsLoading and TabsSelectedIndex by building getter expressions through reflection, looking up "get_IsLoading" and "get_TabsSelectedIndex" by string. If either property is renamed and the strings are not, the type initializer fails at runtime. The names should come from the properties themselves, so that a rename is checked by the compiler and the code is shorter.

Right now the static constructor builds a ParameterExpression by hand for each property. It calls GetMethod with the string "get_IsLoading" or "get_TabsSelectedIndex", wraps that in Expression.Property and Expression.Lambda, and passes the result to Utility.GetName to fill _isLoadingName and _tabsSelectedIndexName. The lookup by string is the weak point. If a property is renamed, GetMethod returns null, and the failure shows up only when the type first loads, as a type initializer exception. The compiler can't catch it, and rename refactorings won't touch the strings.

Utility.GetName<TSource, TResult> already takes an expression of Func<TSource, TResult>. So I can pass a plain lambda such as locationSelectorControlViewModel => locationSelectorControlViewModel.IsLoading, and the compiler builds an equivalent member-access expression tree. That tree should give the same name as the hand-built one. This is probably also why the hand-built code was written, since it produces the same tree shape. The generic arguments stay Boolean and Int32, so nothing else in the file needs to change. The Expression-related usings may end up unused, which is worth a look. DatabaseNewTableNameChooserViewModel uses the same pattern, so I'm changing it the same way, including the doc comment that warns about the string names. A test should check that _isLoadingName and _tabsSelectedIndexName are "IsLoading" and "TabsSelectedIndex" after the type loads, for example by watching the property-changed notifications they feed.